The headless host that drives the game from stdin gives output that is awkward for scripted tests. It prints a screen dump on every frame that changes, so fades and camera animations flood the log with half-drawn states. Labels that are fully transparent still appear in the dump. The host also ignores an in-game quit. `click` only takes the first word, so buttons whose names contain spaces cannot be clicked. Tests need stable, readable screens, a clean exit, and clicks by full name.

Right now `Frame` renders the main window and writes it out whenever it differs from the last printed `screen`. Any fade or tween changes the text on every frame, and each of those frames is printed. I'd rather print a screen only after it matches the one from the frame before, meaning it has held still for one frame. So I keep a `previous` snapshot and move the writing into `Print`, which still prints only when the text differs from `screen`. The catch is that if input arrives mid-animation, the last state would never get printed. So before executing each line I flush `previous`, and I flush again after the loop ends. That keeps every command's output tied to what was on screen when the command ran. `Print` has to ignore null, because `previous` starts out null.

The main loop now also stops when `EngineHost.QuitRequested` is set, and it calls `Application.Quit()` at the end so shutdown runs the usual quit path. I should check that calling it twice, or after the engine has already asked to quit, does no harm. In `Screen`, labels with an alpha of 0 are skipped, because hidden labels made the dumps misleading. `click` now takes everything after the verb, trimmed, as the button name, and uses that name in the error message as well.

Tests should pin down a few things. A multi-step host run should show each menu header and the settled texts, such as "Muscle Car SELECTED!" and "Name too short". A dump should hold no transparent text. A click on a name with spaces should resolve the button.